The method that applies a config string to an input field stores the parsed values in a variable called `vector2`. That name says nothing about what the values mean. It should be renamed so that the max-character and line-width handling is clear to readers, with no change in behavior.

Right now the method returns false if `input` is null. It then parses `configInfo` with `ParseVector2` and keeps the result in a local named `vector2`. When x is non-negative, it sets `input.maxChars` from x. When `input.label` exists and y is non-negative, it sets `input.label.lineWidth` from y. The comment already says that x is the maximum character count and y is the label line width. The variable name repeats the type and hides that meaning, so whoever reads the conditions has to find the comment to understand them.

I will rename the local to `limits`, because both components are caps on the field. Splitting it into two locals such as maxChars and lineWidth is an option, but that adds lines for no real gain. The rename stays inside this method, so nothing else needs to change. The null checks, the `>= 0` comparisons, the int casts and the return value all stay exactly as they are. Existing behavior tests should still pass without any edits.